Several entity and jig routines build an object into a throwaway local and then copy it into a second variable before using it. This makes them harder to read and maintain. They should build the object straight into the variable that is actually used, with behaviour unchanged.

The offset line code builds the begin and end lines as line1 and line2. It then assigns each to offsetBegLine and offsetEndLine, rotates it with TransformBy, and adds it to _ents. Since Line is a reference type, both names point to one object, so the extra locals add nothing and suggest a copy that never happens. I will create the Line directly into offsetBegLine and offsetEndLine. Each keeps its own initializer exactly as it is: the begin line sets both LinetypeId and LinetypeScale, and the end line sets only LinetypeId.

I leave that scale difference, the rotation angles and the pivot points alone. This is a cleanup with no behaviour change. The jig Sampler methods elsewhere follow the same pattern, building JigPromptPointOptions as p1 and then aliasing it to jigOpts, so they get the same fix. A test would check that the geometry, linetype settings and prompt options come out the same as before.